Every call to CoreManager._ThrowError passes a bare integer (1, 2 or 3) as its severity. A reader cannot tell whether a given failure is only reported or also forces the DTM to save and unload. Callers should state the severity by name, such as Warning, SaveAndUnload or FatalError. This keeps error handling readable and stops typos from silently choosing the wrong reaction.

In the format converter, both the PS3→Fdt/Dtm and Fdt/Dtm→PS3 paths call _ThrowError. They pass 2 when the converter delegate throws. A missing converter passes 1 in the PS3 direction but 2 in the other. Only someone who remembers the mapping can read these. I'm replacing the integers with ErrorLevel members: 1 becomes Warning, 2 becomes SaveAndUnload, 3 becomes FatalError. The asymmetry between the two "unable to find a convertor" branches stays as it is. This is a naming change, not a change in severity.

A typed enum parameter is better than named int constants because the compiler then rejects stray literals. The cost is that the change has to reach every caller at once: the functions, information, DtmCore and converter code, plus whatever else calls _ThrowError. The enum's underlying values probably need to stay 1–3 if anything logs or compares the numeric level, and _ThrowError's internal switch needs a look. A test should confirm that each named level causes the same behaviour its old number did, especially that SaveAndUnload still triggers saving and unloading.